The notes screen for an event still reports failures with result codes that the rest of the guide app no longer uses, and it trips over an ambiguous `MenuItem` reference. Newer screens, such as games and prizes and notifications, report a generic failure as `ResultCodes.GeneralError`. The notes view model should report errors the same way and build cleanly with the current API models.

Right now the notes view model reports two kinds of failure. When an exception is caught, either while loading or inside the notes summary helper, it passes `ResultCodes.GeneralServerApiFailure` to `GeneralErrorApiResultHandle` or returns it. When `GetNotesSummary` gives back nothing at all, it falls back to `ResultCodes.InvalidApiCommand`. The other view models, like `GamesAndPrizesViewModel` and `NotificationListViewModel`, use `ResultCodes.GeneralError` when the API call returns nothing. The shared `ResultCodes` enum has probably been reorganised, so I'll map both catch paths to `GeneralError`. I'll map the missing-result fallback to `ActionNotSupported`, because that looks like the member that took over the invalid-command meaning. I still need to confirm that mapping against the enum and against whatever `GeneralErrorApiResultHandle` shows for each code. I want to keep the fallback distinct from the exception path rather than folding everything into `GeneralError`, so callers can still tell the two situations apart.

The file imports `Xamarin.Forms` and probably also a namespace that now has its own `MenuItem`. That makes the bare name ambiguous. I'll add a using alias that points `MenuItem` at `Dalladex.Fentevik.Guide.PCL.Models.MenuItem`, rather than writing out the full name at each use. A test should check that a thrown exception while fetching the summary yields `GeneralError`, and that a null result from `GetNotesSummary` yields `ActionNotSupported`.